During slow motion, the in-game countdown starts its step coroutines over again on every frame. Dozens of copies of each step end up running at once. Each step should start exactly once per slow-motion period, in order, with each step still waiting for the previous one to finish. The sequence should start fresh the next time slow motion begins. The duplicates waste work and can fire the later steps' effects repeatedly.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done turns true it also starts slows2 every frame, and the same pattern continues down to slows5. So every frame spawns another copy of each step that is currently reachable. Each step waits one second of scaled time and then sets its slo*done flag. The chain does move forward, but behind it are many overlapping coroutines, and whatever each one does after its wait probably runs many times. A StopCoroutine before each start might seem like an option. But stopping a coroutine by name every frame would keep restarting its one-second wait, so the flag would never get set.

My plan is a private counter, slostarted, which records the highest step already started. Each step starts only when the counter is below that step's number, and the counter is raised as the step starts. slows5 also requires slo4done. When slow is false the counter goes back to zero, so the next slow motion can run the whole sequence again. The slo*done flags are not reset here. Something else probably clears them, and I need to check that; otherwise a second slow motion would rush through the steps. The timing branch has the same every-frame pattern, and I am leaving it alone for now. A test should hold slow true for many frames and check that each step runs once, in order. It should then toggle slow off and on and check that the steps run again.